The derived list and panel sizes in the view model do not follow the real size of the main window. The heights and the width are computed from the window dimensions stored on the model. Those stored values can differ from what is actually on screen, so after a resize or a layout change the lists end up too tall or too short. The sizes should always match the window's current rendered height and width.

Each sized property in this view model works the same way. It subtracts a fixed margin from a window dimension on `_model`: 206, 249, 536 and 166 from the height, and 223 from the width. When `_model` is null it falls back to 666, or 366 for the width. The setters ignore their value and only make bindings re-read the getter. The trouble is the source of the dimension. `HeightOfMainWindow` and `WidthOfMainWindow` are probably values stored on the model, not live window properties, so they can lag behind or differ from what is rendered. I will read `ActualHeight` and `ActualWidth` from the main window object the model exposes, `AppWindowMain`, because those give the current rendered size. The margins, the fallbacks and the ignored-value setters stay as they are.

I need to check whether the model already exposes `AppWindowMain`, and add it if not. The stored height and width properties may then have no remaining uses, which is worth a look. One edge case is a model that exists before its window is set or laid out. A null `AppWindowMain` would throw, and before layout `ActualHeight` is 0, which gives negative sizes. The 536 margin already goes negative for windows under 536 high. A test should pin down that a 900-high window yields 694, 651, 364 and 734, that a 1200-wide window yields 977, and that each value updates after a resize triggers the setter.